A user flagged to change their password is sent to the password change container after logging on, but nothing confirms that the password change page there actually works. It should reject a wrong old password with a clear message, store the new password, and let the user log on with the new password and reach the normal frames. The version pop-up and the offline violation tree also lack end-to-end coverage. They should show the running version and list violations from the database. All three matter because users depend on them and regressions there would go unnoticed.

The site tests already drive the running site through a `Browser` helper that logs on and fetches or posts pages. They cover logon and a restart case, but not the forced password change. A user with a `PasswordChangeAlert` row is redirected to `PasswordChangeContainer.aspx`, and the page inside it is where the change happens. That page calls the `UserPasswordChange` stored procedure with the user id and the hash codes of the old and new passwords. It reports "Your password is changed." when the scalar result is greater than zero, and "The old password is not correct." otherwise. It also checks that the new password and its repetition match before touching the database.

The password test needs its own user with a known password and a pending alert. I could create one through the admin User page, but that couples the test to another form's layout. Seeding directly is simpler. I add a small shared helper that runs parameterised SQL against the site's database and returns the first value, so an insert can hand back `LAST_INSERT_ID()`. The user name carries a tick-based suffix so repeated runs don't collide. The password is seeded as `"old-pass".GetHashCode`, because the page and the logon store and compare hash codes. This only works if the test process and the site compute string hash codes the same way, and I should keep that in mind if the test fails at logon.

The test logs on and asserts the landing URL ends in the container page. It then fetches the change form and posts it twice. The first post uses a wrong old password and expects the refusal text. The second uses the right one and expects the success text. Finally a fresh `Browser` logs on with the new password and must land on `frameleft.aspx`. That last step pins down two things at once: the new hash is stored, and the alert no longer redirects. The procedure probably clears the alert, but that still needs a look. The mismatched-confirmation branch is simple enough that I leave it untested for now.

While I'm here, I cover two more pages cheaply. The version pop-up should say "Your version is 1.0.0.0." for an admin. The offline tree for the Violation table should list a child violation. I seed it under a fresh parent with `ParentID` and a fine amount, again using a unique name so the `Contains` check is meaningful.

Besides these tests, the password change page needs its markup with `tbOldPassword`, `tbNewPassword`, `tbConfirmPassword`, `btnSave` and `lblMessage`, matching the field names posted here. The `UserPasswordChange` procedure must exist in the database and return a positive count only when the old hash matches.